The Georgian material invoice window labels its fields, tabs, grid columns and tooltips through bare `Resources.X` references. Which resource class that name reaches depends on the imports in effect, and with more than one `Resources` in scope it is ambiguous and can break the build or pick up the wrong text. The window should name its caption source explicitly, so every label keeps the same localized text it shows today no matter what else is imported. The same cleanup is under way in the related income and return windows, and the invoice window should follow suit.

This window builds its whole layout in code. There is the date and number header, the buyer and barcode fields, and then the General, Items list, Supplier and Buyer tabs. Each control gets its caption from a resource string. Most calls use the bare name, for example `Resources.DateWord`, `Resources.DocNumber`, `Resources.Storage` and `Resources.OptionsTaxCode`. A few already use the full name `BusinessObjects.Resources.Resources`, for `BuyerAcc`, `ExpAcc`, `EarnAcc` and `ForeignPartner`. The TIN tooltip comes from `ResourcesGE.GetNameFromTIN`.

That fully qualified form tells me `BusinessObjects.Resources` is a namespace that holds a class named `Resources`. If `BusinessObjects`, or anything else that exposes a `Resources` member, is imported at project or file level, the bare `Resources` no longer points clearly at the core string table. VB then either reports an ambiguity or binds the name to the namespace, and `Resources.DateWord` stops compiling. Even when it does compile, the meaning depends on import order, which is fragile. The intent in this file is plainly the core resources, so I will write `Core.Resources.X` at every bare use.

I could add a file-level alias import, or reorder the imports so the bare name resolves again. Both keep the dependency hidden, and both stop working as soon as someone touches the imports. The code already spells out `BusinessObjects.Resources.Resources` in full. The sibling windows get the same treatment too: `MTIncomeGEWindow`, `MTIncomeWindow` and `MTReturnFromCustomerWindow` all move to explicit `Core.Resources` or `BusinessObjects.Resources.Resources`. So full qualification is the consistent choice. I will leave the references that are already qualified as they are, along with `ResourcesGE`.

The main risk is a key that does not really live in `Core.Resources`. In the other windows some bare references go to `BusinessObjects.Resources.Resources` instead, such as `BuyerAcc`, `DOcQWIncome` and `MTCostCalculation`. So I should not assume blindly. In this file I am mapping every bare name to Core. That covers the less common keys too: `AAH`, `OptionsVAT`, `Party`, `LegalAddresses`, `BusinessAddresses`, `ChAccFIO`, `AccountantPost`, `DiscountedPrice`, `SummaVAT`, `TotalSum` and `OptionsTaxCode`. The compiler will reject any key that is missing from Core. What it will not catch is a key that exists in both tables with different text, which would quietly change a caption. So I will check that each of these keys resolves to the string the form showed before. The `BarCode & " (F2)"` concatenation is unchanged apart from the qualifier.

The window has more bare `Resources` uses further down, for example in the transactions section and the event handlers, and they need the same review. In `MTReturnFromCustomerWindow` there is still a bare `Resources.VATAcc` that probably needs a look, because it may belong to the business-objects table rather than Core. Any other window that relies on the bare name will hit the same ambiguity once the imports change, so I should search the project for other unqualified uses.

The check that matters is that the project builds with the current imports and does not depend on which `Resources` wins. Then I will open the invoice window under the Russian and Georgian localizations. I will confirm that every tab title, field caption, grid column header and tooltip reads exactly as before, including the Items list tab whose index is stored in `PriceListTabControlIndex`. A small test that compares each key's value from `Core.Resources` with the text the window shows would pin this down.